On form screens such as Timers and Delayed Ringing, a number box accepts letters. Typing "a" into it changes the text, and that text can then be written to the database. Numeric fields should accept only digits, plus a minus sign when the field's minimum is below zero, so that bad values never reach stored data.

The Metadata setter handles the two kinds of metadata differently. For Typeable it sets the box's length and its allowed characters. For Numeric it only sets MaxLength, taking the longer of the string forms of Max and Min. Numeric boxes therefore keep whatever _charSet they already had, and probably the character filter lets everything through. That is how a letter gets into the text and then into the database through the binding. The fix is to set _charSet in the Numeric branch as well: the ten digits, with "-" included only when Min < 0. Allowing the minus sign for every field would let a negative value be typed where none is valid. I also update the summary comment to say this.

A test should focus the Timers box at key (4,16), send a WM_CHAR for 'a', and check that both the box text and the database value, after WriteValue, stay unchanged.